Tap-progress ratios in the yoga play panel cast both the numerator and the denominator to float. Only one cast is needed to get floating-point division. The extra casts are clutter across many similar lines. Tidy these expressions so they read cleanly without changing any computed bar or progress values.

In CPlayYogaPanel, both the bar-index computation and SetBar divide mCurrentTap by the yoga entry's Tab, and each side carries its own (float) cast. The cast on mCurrentTap already turns the whole division into float division, because C# promotes the other operand. So the cast on Tab is redundant noise. I drop only that second cast and keep the first, since the first is what prevents integer division. Removing both would truncate the ratio to 0 until the bar is full.

The same redundant pattern recurs elsewhere: the yoga character, the yoga list panel, the garden exp bar and the meditation skill timers. Those get the same one-cast cleanup, so the code base stays consistent. Behaviour should be unchanged. A test should pin the ratio, for example 3 taps of 10 giving 0.3 and tBarIndex 3, and check that SetBar still clamps values above 1.